The issue-to-miller screen has no test for a state whose new-bag rate is left blank while old bags are set to OPEN and the split is in use (ISSUETOMILLER not YES). It should still load the delivery order and save a second issue with the bags as entered. A regression test should lock that in.

The existing test issues to a miller once, checks that the saved issue number comes back, and checks that U_MotaWeight reads 0.38. It does not touch a PCStatus row where MILLRNEW is an empty string and MILLROLD is 'OPEN'. A blank rate is probably read as "0", and a parse or validation step could reject that and block loading or saving. So I am extending the same test. I clear boxes.Texts, set ISSUETOMILLER to 'NO', MILLRNEW to '' and MILLROLD to 'OPEN', then dispatch NewIssueToMillerDynamicSubVariety on DO0101001 with focus on txtMotaWt.

The settings go back to 'YES' / '0.100' / '0.100' in a finally block so a failure cannot leak state into other tests. The assertion is that Saved() returns a number different from the first issueNo, which proves a second issue was written. Whether the bag values are kept exactly as entered probably needs its own check if the current save logic touches them.